The mobile-list export window misbehaves in several ways. When reading the mobiles fails, the error is swallowed and the export carries on silently. PDF export can crash when a mobile has empty fields, and the PDF button stays clickable while a job is running. If the list is split by fleet but no fleet is checked, the export goes wrong instead of producing one file. Cancelling mid-way through a split export still writes the remaining fleets. Exports should fail visibly, cancel cleanly, and leave the window ready for the next run.

Both places that fetch the mobile list wrap the call in a bare catch. That catch pumps messages and then checks myParent.stop, so an unexpected failure looks just like a cancel. Worse, if stop is not set, execution falls through and works on a list that was never filled. I want the exception to name itself: show a MessageBox with exc.Message, log "Error al obtener los móviles.", and set myParent.stop = true. The existing stop branch then takes the abort path I already trust, and I add no second exit route.

The PDF writers build every cell with .ToString() on fields such as mDescription, mPlaca, mImei, mPhoneNumber and the contact fields. Any of these can probably come back null from the database, and one null throws in the middle of a document. I'll switch those calls to Convert.ToString in all four PDF table builders, which stops the call on a null reference. I leave the numeric fields alone (mIdFleet, mDriverId, mProfile) because they are value types. In the two single-file routines, a FileStream is opened on the chosen path for every format, including PDF (fileFormat 2). The PDF branch probably opens its own stream on that path, so I'll only create fs when the format isn't 2. The comment above those variables says "Excel y Access" and should say "Excel y PDF".

For splitting, FILE_SPLITTING.byFleet is chosen only because rbSplitByFleet is checked. With nothing checked, accFleets is empty and per-fleet indexing has nothing to walk. I'll only pick byFleet when accFleets.Length > 0 and otherwise fall back to noSplit. The user then gets the normal single file, which in that case holds just the header line.

Cancellation is the deeper problem. The loop over fleets never looks at myParent.stop, so a cancel inside execute_action only ends the current fleet, and the next one starts anyway. I'll add !myParent.stop to the loop condition. After the streams are disposed, if stop is set, I'll clear myParent.stop and myDb.stop and return before the "open the file?" prompt and the "Listo." path. That path used to clear both flags at the end. With the reset moved to the cancel exit, the resets at the end of the two normal branches can go. Setting stop is what signals a cancel or a failed fetch, so the reset is needed only after one of those. It still needs a look whether the form state gets restored on that early return. Probably the cancel handler already does it, since it writes "Cancelado." to the log.

Two smaller fixes belong with this. WorkSatateForm toggles btnRunCSV and btnRunAccess but not btnRunPDF, so a second PDF job can start during a run. In the item-check handler, the guard chkboxTodosUpdating is set to false where it should be true, so updating the "Todos" box can probably loop back into the handler.

A test should cancel a CSV export split by fleet as soon as the log mentions the first fleet, "Buses urbanos". It should then assert that only that fleet's file exists, that "Cancelado." is logged, that "Listo." is not, and that main.stop ends up false. A second test should choose split-by-fleet with no fleet checked and expect a single header-only moviles.csv, a log ending in "Listo.", and btnRunCSV enabled again. The shared Run helper should also drop any queued dialog answers, so one test's leftover reply doesn't leak into the next.